The endpoint that returns a manifest's XML and its return XML gives wrong text on the two database engines that store these columns as bytes. There, callers get the array's type name instead of the XML document. It should return the real XML text on every engine, as the other lookup in this class already does. Separately, the readers and command in these methods are never disposed, so connections can stay busy.

The second query method loops over the reader and fills a TcXmlMdfe. It reads xmlMdfe and xmlret with ToString().Trim(). When ControleBanco.dadosBD.TipoBD is 3 or 4 those columns come back as byte[]. ToString on a byte array gives the type name, not the content. The earlier method in the same class already handles this case: its comment says byte columns on these two engines need GetString. So I'll use that same split here. On those two engines I cast to byte[] and decode with Funcoes.GetString. On every other engine I keep the existing ToString path unchanged.

A NULL column would make the byte[] cast fail, so I'll check IsDBNull first and return an empty string. The ordinals 4 and 5 for xmlMdfe and xmlret assume a particular order in the SELECT list. That still needs checking against the query text, or I could switch to GetOrdinal by name. The empty-result behaviour stays as it is: no rows means an empty object with no error. The comment there already says so.

Neither reader is disposed today. I'll wrap both in using blocks, and also the first command. Whether the second command is disposed elsewhere still needs a look. A test should run both engine types against a stored manifest and check that the returned xmlMdfe and xmlret contain the real XML. It should also check a row with NULL XML columns and expect empty strings.